The OAuth signing and request-building code is hard to read because many local variables carry vague or misspelled names. The nonce is stored in a variable spelled "nounce". The bytes used as the HMAC key are called "toHash", which suggests they are the message being hashed. Loops that build the Authorization header, the query string and the parameter list's string form use throwaway names like c, d and tmp. I want these locals renamed so that each name says what the value is. The behaviour must stay exactly the same: the same headers, signatures and URLs.

In the signing helper, a GUID string goes into a local named nounce before it is added under OAuthParameters.NONCE. The HMAC key is built as the encoded consumer secret, an ampersand, and the encoded token secret (or an empty string). That buffer is stored as toHash and then passed to hasher.CreateKey. The name misleads, because the value hashed is the signature base string in sb, not this buffer. CreateAuthorizationHeaderValue loops with a variable d, orders by a lambda whose parameter is also named d, and keeps the pending separator in c. A reader has to trace each of these to learn its role.

I will rename nounce to nonce and toHash to keyMaterial. In the header builder, d becomes parameter, the lambda's parameter becomes p, and c becomes separator. The same habit appears elsewhere, so I will fix it there too. The parameter list's string builder uses tmp, which becomes parameter. The URL builder has two loops, one for query mode and one for header mode, that each use char c, which becomes separator. I am keeping this to renames only. I will not restructure, for example by replacing the separator-flip loops with a string join, because that risks small differences in ordering or leading characters and would make the change harder to review as purely cosmetic. The comments near these lines stay accurate after the rename, so they need no edits.

The only hazard is a missed reference or a name clash in scope. In the header-mode URL branch, separator is declared inside each branch block, as c was, so there is no conflict. After building, I will search the project for any remaining nounce, toHash, or bare c, d and tmp in these methods. For tests, fixed-input assertions on the header string format and on the HMAC output, given known secrets and a base string, should show identical results before and after.